The monitor service's public surface uses unclear names: `goz` returns the service itself, `atj` sets the sampling pace, and `bpy` duplicates `GetValue`. The tag parser `amy.gjy` is similarly unclear. Callers and tests should read plainly, with `SetInterval`, `GetValue` and `StatusTagParser.Parse`.

`MonitorService` exposes `goz`, a property returning `this`, so callers write `Instance.goz.atj(1000)`. `atj(int interval)` changes the sampling interval, and the doc comment says asking again for the running pace changes nothing. `bpy(type)` only forwards to `GetValue(type)`, which reads `values` under `sync` and returns 0 when the key is missing. None of this adds behaviour. It only makes call sites hard to read, and it pushes page comments into saying "sets atj to 1200". I rename `atj` to `SetInterval` and keep its body. I delete `goz` and `bpy` rather than keep them as aliases, because aliases would only leave two names for each operation.

Every caller has to move at the same time. The page's unload and tick handlers, and the tests, switch to `SetInterval` and `GetValue`. The `amy`/`gjy` parser becomes `StatusTagParser.Parse`, and `GetStatus` stays as the extension. Other callers probably exist too, so I still need to search the project for them. The existing tests already cover this: one starts the service, sets the interval to 100 and checks network values are in range, and the other checks that parsing works by name and that an unknown tag throws.